When the player leaves their own robot, the code that detaches the robot instance stores its lookups in variables named massive62_02 and massive62_03. These names say nothing about what they hold, and the matching shuttle code has the same problem. The variables should be renamed to describe the robot clones. The detach behaviour must stay exactly as it is.

Right now the seat script looks up two transforms under the root, "152(Clone)" and "152_1(Clone)". It stores them in massive62_02 and massive62_03. It then sets the parent of the first to null if it exists, and only otherwise does the same to the second. It is unclear where the massive62 prefix comes from. The numbering is also misleading, because the shuttle script reuses massive62_02 for a different object. I am renaming the two locals to robotClone and robotClone_1 so they follow the names being found. I am not changing the lookup strings, the if/else order or the comment, so only one instance is still freed.

The shuttle seat script's MakeThePlayerFree needs the same rename, to shuttleClone and shuttleClone_1, to keep the two files consistent. Nothing outside these methods should refer to the locals. A test should check behaviour stays the same. When both clones are present, only "152(Clone)" is unparented. When only "152_1(Clone)" is present, it is the one unparented. When neither is present, nothing changes.